The Word link finder should give each legal unit it marks a light green font colour. This looks wrong today: the colour that ends up on the marked text is probably not the intended light green. The colour comes from an OpenXML `Color` alias in the extensions code. Marked units need the right green, and a test should pin that colour down so it cannot quietly drift again.

The extensions file aliases `Color` to `DocumentFormat.OpenXml.Office2013.Word.Color`. That is probably the Word 2013 extension element and not the ordinary run colour, so the font colour applied to marked units likely never takes effect as a normal run property. Changing the alias to `DocumentFormat.OpenXml.Wordprocessing.Color` should make it write a standard run colour. I still need to check that every use of the alias compiles against the Wordprocessing type and sets the hex value the same way.

I also want to extend the existing test `LinksFoundAreCheckedInLexMarkedAsContentControlsAndVerifiedAgain`. It will keep the document returned by `NewDocument` and take the first content control right after `FindLinksInDocument`. The test then asserts two things together. The control's text should be "art. 5 ust. 2", and its font colour should be the light green expressed as `WdColor`, with red 0x36, green 0xB0 and blue 0x4B packed as R + G·256 + B·65536. This needs the `NetOffice.WordApi.Enums` import. The check runs before `MapLinksToContentControlsInDocument`, so it pins down what the finder itself produces.